Scripts and task executables play without a .td of their own, so their last run time and status are kept in a shared property store in the application path. Nothing currently checks that writing one attribute leaves the entry's other attributes alone, or that entries for different files stay apart. I want that pinned down, so a later run's write-back cannot silently lose another file's or another attribute's value.

The store reads the whole list fresh on every call to UpdateSingleAttribute, finds the entry by Name (adding one with the instance's FilePath if it is missing), sets only the requested attribute, and rewrites the file. LoadEntry looks the name up the same way whether isTaskExe is true or false, and hands back an empty entry when the name is unknown. So the risks I want to cover are a later write overwriting an earlier attribute of the same entry, and a write for one name landing on another entry. I exercise both through one instance: it writes LastRunTime and Status for a script, then Status for a task executable that is not yet in the store. After that I reload both entries and check all three values.

The store path comes from Routines.GetApplicationPath(), so the test points Routines.CustomApplicationPath at the folder this test class already works in and resets it to null in a finally block. That keeps the store out of the real application path and stops the override leaking into other tests. Routines lives in Automation.Common, so the file needs that using directive. Reading the executable's entry with isTaskExe true also confirms both kinds of entry are found the same way.